The test suites repeat the same setup to fire a thrown weapon from a fixed point. The two-player tests keep a private spear-only helper, and the hit-rules tests build a Weapon and a "From" transform inline. The duplication means the throw force and the direction convention can drift between suites. What is wanted is one shared way for any test to fire a projectile of a given weapon type, from a point, along a direction, with the players' force.

Today TwoPlayerTests has a static Spear helper. It creates a Weapon, sets its type to PlayerSpear2P, places a "From" transform at the given point, and calls NormalShoot with the negated direction and a force of 1500. HitRulesTests does the same steps by hand for whichever WeaponType it is given, passing Vector2.right straight through. The shared static Launch class already gives tests helpers such as Spawn and Part, so a general Shoot(type, from, direction) there is the natural home. I move Spear's body into it and make the type a parameter, so the 2P spear becomes just one case. I will not keep a wrapper in TwoPlayerTests, because the call sites only gain the type as an argument.

The tricky part is the sign. Spear negates its direction before calling NormalShoot, and the hit-rules test passes its vector raw. To keep one convention, the shared helper takes the direction of travel and negates it inside. The hit-rules call therefore has to pass (-1, 0) where it used to pass Vector2.right. That way NormalShoot still gets the same vector and the shot still flies back toward the body from three units to its right. The two-player call sites keep their existing arguments. The existing assertions pin this down: the spear still hits the right side's upper health and clears hearts, and the hit-rules body still dies within the 0.5-second wait.